When a co-op disconnect is handled while in a room, the game leaves the room itself. That second leave runs through the left-room handling again, which can replace the real disconnect reason with the generic "you left the room" message and switch scenes again. The player should see the actual disconnect reason.

The left-room handler starts by checking whether the active scene is anything other than GameHall. If so, it switches to the coop disconnect scene with "CoopDis_YouLeaveRoom". In another branch it stores a reason, calls SceneLoadingSystem's coopDisconnectFunc, and then calls PhotonNetwork.LeaveRoom(). That leave fires OnLeftRoom again and re-enters the same method. The comment there says the re-entry only stores the reason again, but nothing guards it. If the scene check passes on re-entry, which is probably the case once coopDisconnectFunc has run, the first branch takes over and overwrites the reason. I can't rely on the scene name to tell a self-triggered leave from a real one.

I'll add a private bool that is set right before our own LeaveRoom call. At the top of the handler, if it is set, I clear it and do nothing else, so the stored reason stays. The join setup already resets state such as the victory flag, and I'll reset this bool there too. That way a stale value can't swallow a real leave in the next room if the expected callback never arrives. A test should check two things: a disconnect followed by our own leave keeps the original reason, and a normal leave outside GameHall still shows "CoopDis_YouLeaveRoom".